ELMEVIO_TaxTransEntity is a data entity, but its main partial class declaration marks it with CompilerElementType.AxTable. It should carry the single, correct element-type marking for a data entity view, so tooling and runtime metadata treat it as an entity and not as a table.

Right now the main partial declaration of ELMEVIO_TaxTransEntity carries CompilerTypeAttribute with AxTable, DebuggerTypeProxyAttribute and SerializableAttribute. Another partial, the one holding the __Persister__ derived from SysDataEntityPersister, repeats SerializableAttribute and DebuggerTypeProxyAttribute and adds CompilerTypeAttribute with DataEntityView. The class therefore gets conflicting element types across its partials, and some attributes are declared twice. Since the persister shows it is a data entity, DataEntityView is the right value.

I keep the attributes on the main declaration, switch the value to DataEntityView, and drop the duplicates from the persister partial, so each attribute appears exactly once. I also remove the using directives that are no longer needed in this file (Framework.Tables and Support.Common) and in the other partials. I still need to check that no remaining code in those files depends on the removed namespaces. A build, plus a reflection check that the type has exactly one CompilerTypeAttribute with value DataEntityView, should confirm the fix.